The clinic where a new game opens is not really a building. Today the bed and the doctor sit on the street itself, near x 0, so the player wakes up outdoors, and the mayor's quest arrow is already showing during the opening. The clinic should be an interior the player is inside when they wake. It needs a door by the bed that leads out onto the street's start, and a street door that leads back in. The mayor's arrow should appear only after the doctor has sent the player on and the player has stepped out of the clinic, so the first steps read in the right order.

Right now `Clinic()` places the bed at `ClinicBedX` and the doctor at `DoctorX` through `Place`, and `Place` always puts objects at y 0. That means the clinic is just two markers on the street line. `DoctorFirstRun` drops the sleeping player into the bed, so after waking they stand at the origin on the street. `QuestArrow` is created as a `Target` under the mayor's NPC. Nothing turns it off, so it is on from the start. A logs test even relies on that: it asserts `QuestArrow.enabled` before talking to the mayor.

The library already works the way the clinic should. `CityLife.Door` builds an `ExitAndEnterManager` with a trigger and the shared screen transition, but it is private and hard-codes "Library" as the place name. I'll make it public and add a place parameter that defaults to "Library", so the existing library doors keep behaving the same. Building a second door helper here would duplicate the trigger and transition setup, so I won't do that. The clinic then gets two doors. One is a street door at x -3 that enters. The other is an inside exit at (0.5, 200), placed right next to the bed so the player wakes on it. The street door is marked `isInside` and its `ExitPoint` is the inside exit. The exit's `ExitPoint` is an empty "ClinicOutside" object at the origin, which is the street's start. I put the interior at y 200 so it stays well clear of the street. To place the bed and doctor there, `Place` gets an optional trailing `y` that defaults to 0. Every other caller stays unchanged.

For the arrow, I'll set `QuestArrow.enabled = false` when it is built. The doctor's dialog already turns the arrow on in the `QuestTracker` sense. Going by the intent, the exit door is what actually shows it once the player is outside. I still need to check that `ExitAndEnterManager` really re-shows quest arrows on exit. If it doesn't, the arrow would never come back. One edge case is the bed's `GameObjectToBeEnabled`, which is borrowed from the street "Bed" marker. That should still work when the bed is at y 200. Another is whether the bed trigger (size 3×2) overlaps the exit at 0.5. That overlap is intended, since the player should wake on the door.

Other code has to follow. The logs test that assumed the arrow starts enabled now needs to turn it on itself, standing in for the clinic door. The opening test has to call `CityLife.Build()`, because the clinic now uses its door and transition. It should expect the player at (ClinicBedX, ClinicY, 0) after waking, not at the origin.

The test should pin down four things. The arrow is off right after the doctor's dialog ends. Tapping "Exit/Interact" while standing on the bed-side door moves the player, after the transition, to `Vector3.zero`. After that the arrow is enabled. Finally, the clock assertions that follow should still hold once the player is outside.